When an ItemsGrid is bound to a collection of value-type items, such as an ObservableCollection of int, removing an item leaves its row and cells behind. Removing a value-type item should drop its row just as removing a reference-type item does, so the grid keeps matching its source.

A value-type item is boxed anew each time it is handed to the grid, including in each collection-changed notification. So the object the grid receives for a Remove is probably a different box from the one stored as the cell's Content when the row was built. A lookup that matches the row by reference identity then finds nothing, and the row stays. The fix is to match rows by value (Equals) rather than by reference. For reference types that do not override Equals, the result is unchanged. Items that are equal by value, such as duplicate ints, cannot be told apart, so the first matching row probably goes. That seems acceptable because the collection removes one matching value too, though the handler still needs a look to see whether it uses the notification's index.

I'll extend the existing ItemsGrid test rather than add a new one. It binds an ObservableCollection<int> holding 1 and 2, removes 1, and asserts two row definitions remain, the header and one item. It also asserts that no DataCell still has Content equal to 1.